In GetFirmwareInfo, the local variables have one-letter names, f for the result list and v for the driver version object. That makes the method harder to read and maintain. Give them descriptive names without changing any behavior.

GetFirmwareInfo calls TestConnect and keeps the result. If stg.IsConnected() holds, it gets a DriverVersionNet from stg.GetVersion() and loops from zero up to, but not including, GetNumEntries(). Each iteration builds a FirmwareInfo from the destination name and version string at that index and appends it to a list. TestDisconnect(success) runs in the finally block, and then the list is returned. The only problem is naming: "f" and "v" say nothing about what they hold, and the loop body reads badly with them.

I'll rename f to firmwareInfos and v to driverVersion, since they match the types FirmwareInfo and DriverVersionNet. I'm not restructuring or extracting anything, because the goal is purely readability. Both names are locals, so nothing outside the method needs to change. Behavior, including returning an empty list when the connection is down, stays the same, so existing tests of this method should keep passing without edits.